Importing the QuickBooks Online chart of accounts stops working properly once a company has more than 1000 active accounts. Every request asks for the same first page, so the rest never arrive and the account list comes back incomplete or wrong. All active accounts should be fetched, however many there are, so lookups by account name keep working for large companies.

Right now the account query URL is built once, before the loop, and ACCOUNTQUERY hard-codes STARTPOSITION 1 with MAXRESULTS 1000. The loop runs while retval.Count is below the count from the count query. When there are more than 1000 accounts, each pass asks for that same first page again. ParseResponse then either adds those rows a second time or the count is never reached. The bill and vendor credit queries already take a 1-based start position as {3}, so I'm following that pattern instead of raising MAXRESULTS, because the page size has a limit.

I'll add {3} for STARTPOSITION to ACCOUNTQUERY and update its summary. Then I'll build the URL inside the loop using retval.Count + 1 and log each URL. A count of zero still skips the loop. One thing to check is whether a page that returns no rows, for example when accounts are deactivated between the count query and the fetch, could leave the loop spinning. A test should use a bit over 1000 accounts and check that the pages start at positions 1 and 1001, with no duplicates and the full total.